Some call sites carry casts that do nothing, such as casting a window field to object before comparing it with a closed window, or casting a string array to IEnumerable<string>. They clutter the code and set off unnecessary-cast diagnostics. I want them gone without any change in behaviour.

In the settings window, the close callbacks for the unified API settings window and the USB capture helper window cast the stored field to object before comparing it with closedWindow. The field is then cleared when the two match, so the next open creates a fresh instance. Comparing two reference types with == already uses reference equality unless a user-defined operator applies. So the cast should be redundant if closedWindow is typed as object or as a window base, which it probably is, and if neither window class overloads ==. I still need to check both points. If an overload existed, dropping the cast would quietly switch to it. I could use ReferenceEquals instead, but simply dropping the cast keeps the code closest to what it is now.

The same cleanup applies where unsplitIds, a string array, is passed to StopWidgets through an IEnumerable<string> cast. Before removing it, I need to confirm that StopWidgets has no overload or params form that a string[] would bind to instead. A test should pin down two things. Closing either helper window must clear its field so that reopening gives a new window. StopWidgets must still receive the distinct unsplit ids along with the reason.